The DTOSerializer partial class no longer compiles against the rest of the project. Its field headers use a wire type name that the protobuf-net library in use does not recognise. Its OrderStateDefine cases also use member names that the ProtoCmd enum no longer declares. Sibling files have the same two problems. The serializer should build against the current library and the current enum definitions, and the bytes it writes and reads must not change. Clients and servers exchanging these commands have to keep agreeing on the format.

Each write routine in this file emits a field header with ProtoBuf.WireType.Varint and then a UInt32 or Int32 value. Examples are platform_id, key_type, create, game, zone, version and num. The library's wire type enum probably names this member Variant, so every one of those calls fails to compile. The order state block has a second problem. It switches on ProtoCmd.OrderStateDefine members such as NO_FUNCTION, ORDER_CREATED and ORDER_CANCEL, in both the writer and the reader. Those names probably no longer exist on the enum, which now seems to use an eOrderState_ prefix.

The fix is to use the library's own name, Variant, in every field header in this file. Both names mean wire type 0, so the encoding stays the same. A zero platform_id is still written as 0x08 0x00, as the comment says. Fields guarded by a default check, such as create, field 4 and num, are still left out when zero. I could also add a Varint alias on the library side, or put the old enum names back, but that would mean changing shared definitions to suit one consumer. This code has to match what the project already declares.

The enum switches need more care than a rename. The writer maps each member to an explicit wire number from 0 to 6, and the reader maps those numbers back. I will keep the numbers where they are and put the current member names in the same positions. Those names are eOrderState_None, eOrderState_Wait_Pay, eOrderState_Pay_Success, eOrderState_Pay_Failed, eOrderState_Wait_Recharge, eOrderState_Recharge_Failed and eOrderState_Success. The old and new names do not line up in meaning. Slot 6 was ORDER_CANCEL and becomes eOrderState_Success. So I need to check the enum declaration and confirm that each name sits at the wire number that the other side of the protocol expects. If the declaration disagrees, the fix belongs in the numbers, not in the order of the cases.

The writer's default guard compares against default(ProtoCmd.OrderStateDefine). That skips the field for whichever member has underlying value zero, which is probably eOrderState_None. The behaviour is unchanged: a value with no case still throws through ThrowEnumException, after the header is already written. The reader still throws on any wire value outside 0 to 6. Neither behaviour changes here.

The same work is needed in the sibling serializer files. They cover the packed uint list, the use_money field, the guild string info type, TransformLevel, PrayType, and the ret, player_id and moon writers. There is also a HasSubValue call on the read side that takes the wire type. Some comments there still mention old names such as PRAY_RESET. Those comments should follow the new names, but that is wording, not behaviour. The rest of the project probably has more uses of the old wire type name that need a search.

Tests should pin down the encoding as well as the build. A ReqSyncBalanceCmd with platform_id 0 should serialize to a frame that starts 0x08 0x00. A negative game value should take the header byte plus ten bytes. A zero create or num should be absent from the output. For OrderStateDefine, I would round-trip all seven members and assert the exact wire number written for each one. I would also check that an out-of-range number raises the enum exception when read. The packed list sample in the comments, 0A 03 03 AC 02, should still decode to 3 and 300.